The custom WinForms controls (PanelEx, IPAddressEdit, NumericTextBox and others) are now provided under the EvteTo.CustomControls namespace instead of VMware.CustomControls. The host configuration forms still reference the old namespace, so they no longer compile against the controls library. They need to build again.

FormVMDelegate imports VMware.CustomControls and builds its panel2 as a fully qualified VMware.CustomControls.PanelEx inside the designer initialization code. Since the control library's namespace is now EvteTo.CustomControls, both the using directive and the qualified constructor call fail to resolve. Sibling forms have the same references. FormRescanStorage, FormCHAPAuthentication, FormVMotionConfig, FormiSNSProperties and the users/groups form use the old namespace in field declarations and constructor calls, and another iSCSI initiators form even in static calls like IPAddressEdit.CheckIp.

Adding a namespace alias back to VMware.CustomControls would look shorter. But the designer-generated code uses fully qualified names, and the designer would likely write the real namespace again on its next save. So I'm rewriting every reference to EvteTo.CustomControls directly, and I keep the qualified form in InitializeComponent so the designer still round-trips cleanly. Other files change too, so I still need to search the whole project for any leftover VMware.CustomControls references, including resx files or type names in strings. I must not touch VMware.Vim aliases, which are a separate namespace. The check is a clean build, plus opening FormVMDelegate to confirm panel2 still renders as a PanelEx.